The administration add-in is full of explicit casts that add nothing, such as wrapping module error codes in `(ErrorCode)` before passing them to `ApplicationErrorException`. The noise makes error-raising code harder to read and keep consistent. These casts should go. The same exceptions must still be raised, with the same error codes and message arguments.

In this file, the three places that raise `ApplicationErrorException` each cast a module-specific code to `ErrorCode` first. One is `CommandErrorCode.InvalidPropertyValue`, raised after a rollback and passed with the inner exception and `Data`. The other two are `AddInErrorCode.ServiceMethodNotFound`, raised when reflection finds no service method or delete method, and passed with `serviceMethodName`. These module codes probably convert implicitly to `ErrorCode`, so I will drop the casts rather than add constructor overloads per code type. The same cleanup covers `TDE.ShowErrorDialog` calls, an `ErrorCode` equality check in a `BaseException` handler, and several redundant `(object)` and type casts elsewhere in the add-in.

The risk is overload resolution. Without the cast, the compiler could bind a different constructor. For example, it might treat the code as a plain object in a params array, or pick a string-first overload, especially in the two-argument form with `serviceMethodName`. I still need to confirm the implicit conversion and which constructors exist. The same check applies to the equality comparison, which must still compare error codes. A test should throw through each path and assert that the exception's `ErrorCode` equals the expected module code, with the inner exception and the message argument kept.